GameManager is split across several partial files, and some of its public fields are declared in more than one of them. For example, speciesUpgradeOutfitShop, speciesUpgradeOutfitShopAlien, speciesUpgradeOutfitShopTitans, gamePerSecondLabel and upgradeCoins each appear twice. The project therefore does not build.

Each field should be declared exactly once, keeping the same names and types. That way the scripts compile, the scene references resolve to a single member, and every public reference field can be assigned once when the scene is set up.

This partial part of GameManager opens with a long block of public fields. It covers the screens (bg1Screen, bg2Screen, bg3Screen, bgAlien1Screen, bgAlien2Screen), the shop and upgrade panels, several popups, and the coin, diamond, per-second, rubies and egg-cost labels. It also holds the waitForBurst flag, the arrays of shark prefabs, the alien tab markers and the upgrade labels, the twelve myScriptObjectsAlienN collections, IngameAudios and audio. The methods that follow, such as AchivementPopupOkayClick, use these fields.

The build fails because a second partial part of the same class declares several of the same names. Both parts declare speciesUpgradeOutfitShop, speciesUpgradeOutfitShopAlien, speciesUpgradeOutfitShopTitans, gamePerSecondLabel and upgradeCoins. C# does not allow one member name to be declared twice in a class, even across partial declarations, so the class cannot compile. The two upgradeCoins declarations also carry different comments. One describes indexes from Alien1 onward and the other describes indexes by titan, so it is unclear what the array holds. The scene setup sizes upgradeCoins at 12, which matches the alien reading.

I could delete only the clashing lines from one part. That would leave the fields spread over several files, and the next duplicate would be easy to add. I would rather remove the field block here and the field block in the titan part, and keep the declarations in a single place. Before I remove anything, I need to confirm that each field dropped here is still declared exactly once elsewhere with the same name and type. That check covers sharks, audio, IngameAudios, waitForBurst, NarwhalFullPopUp, AchivementPopupOkay and all the myScriptObjectsAlien1 through myScriptObjectsAlien12 collections. The names must stay the same because the Inspector wiring probably binds by field name. The new partial code also needs its own fields, such as bg4Screen and titansScreen, so those should be declared in that one place too.

There are edge cases to keep in mind. The field named audio probably hides an inherited Component member. I will keep the name so existing references still work, and I will expect a warning rather than an error. The scene builder walks the public instance fields by reflection and sizes arrays by name: sharks at 18, IngameAudios at 7, AreaFullpopupSprites at 5, AlientabsActiveDeactive at 2, and upgradeCoinLabel, upgradeDiamondLabel and upgradeDesplabel at 12 each. Every one of those names must therefore exist as a public instance field once consolidation is done. Otherwise an array stays empty, and code that indexes it fails at run time rather than at compile time.

A test should first show that the scripts compile. It should then build the scene and check three things. First, each public field name on GameManager appears exactly once. Second, every reference field is assigned, with prefab fields such as sharks and eggAnimation left outside mainPanel. Third, the sized arrays have the lengths listed above. A short run through the upgrade rows would also catch a label array that was dropped by mistake.